Deleting a profile does not really clear it. After a restart, the deleted slot still loads as an existing, non-empty profile. Also, when the game starts with no usable profile, it resets a free slot but may select a different slot. A deleted profile should come back as empty, and the freshly reset slot should be the one selected at startup.

When `SelectNonEmptyNorCorruptedProfile` finds nothing, startup calls `FindEmptySlotOrReturnFirstSlot` and resets that slot. But `selectedProfile` keeps whatever value was set earlier, and the existing comment even says so. `SetSelectedProfile(selectedProfile, false)` can then point at a slot other than the one just reset. The fix is to assign `index` to `selectedProfile` right after the reset.

The delete problem sits in `DeleteProfile`. It calls `Reset` and then writes 0 to the "level" PlayerPrefs key, bypassing `WriteProfile` because that method only ever raises the stored level. The trouble is that a stored key, even with value 0, probably makes the loader treat the slot as non-empty. I still need to check that against the load path. Writing some other sentinel value would need the loader to know about it. Removing the key with `DeleteKey` instead puts things back in the same state as a slot that was never written, which the loader already handles.

With the key gone, `WriteProfile`'s `!PlayerPrefs.HasKey("level")` branch stores whatever level is written next, so the rule that the level only rises still holds afterwards. The comment in `WriteProfile` that says `DeleteProfile` writes 0 needs updating to match.

A test should delete a profile, reload, and check that the slot counts as empty and that no "level" key remains. A second test should start with all slots empty or corrupted and check that the selected profile equals the slot that was reset.